The invite-friends test only checks that the invite task's wait layer appears and then goes away. It never checks that the server's answer grants the task's energy. Without that check, an invite reward that never reaches the energy display would go unnoticed. The test should confirm the energy display after the answer.

In JobsDTests, the test clicks OnInvite and expects the "Social invite friends success" weak tip. It asserts that FB.Calls holds an AppRequest call, sees LoadingMaskLayer(Clone) on screen, and waits until that mask is gone. That proves a round trip happened for invite task 22601. It says nothing about what the answer did. The point of the task is the energy it gives, so the reward path has no coverage.

I'll extend the test rather than write a new one, because this flow already reaches the exact moment the answer lands. Right after the GameRun.Until on the mask disappearing, I'll assert BaseUIPanel/powerText reads "95/100". I'm inferring that value from the energy the player should have once the reward lands. I need to confirm it against the task's configured reward and the earlier energy state in this test. The check has to come after the mask clears, not before, or it would read the pre-answer value. I'll also update the comment to say the answer carries the energy.